The restore dialog's validation rejects valid input. If no backup file is chosen, one archive entry with an empty path is enough to block the page, even when other archive entries have files. It should fail only when no backup file and no archive file are given.

In OnValidate, the check on BackupFile fails when the backup path is empty and ArchiveFiles.Any(y => string.IsNullOrEmpty(y.FilePath)) is true. Any archive row left without a path therefore triggers the error "Wskaż plik kopii bazy podstawowej i/lub kapii archiwum!" even when the user has picked other archive files. The message itself says "and/or", so the intent is clearly "at least one file somewhere". I am switching Any to All so the failure means that every archive entry is empty. The comment above it gets updated to match.

One edge case needs thought. With an empty ArchiveFiles collection, All returns true, so a missing backup file still fails, which is the behaviour we want. A test should cover a missing backup with a mix of empty and filled archive paths, which must pass. It should also cover a missing backup with all paths empty or no archive entries, which must fail. I still need to check whether the code that consumes the model skips archive entries with empty paths.